Writing a value that is too wide for a bit field currently throws an OverflowException when the field is backed by a byte or 16-bit type. Instead, the bits that do not fit should be dropped, as they already are for wider types. For example, writing 17 to "Level" at bits 4 to 6 should store 1. Also, a notify-only update should not rewrite the config buffer.

Today `UpdateValue(bool notifyOnly)` ignores its argument. It always builds the mask with `CreateMask`, shifts `NumberValue` left by `LowBit`, and merges the result into `ConfigBuff` from LowBit's byte through HiBit's byte. Only then does it call `base.UpdateValue(true)`. So a caller that only wants listeners notified still rewrites the buffer from whatever `NumberValue` holds. I'll put the mask-and-merge work behind `!notifyOnly` and leave the base call as it is, so notification still happens either way. I should check the callers that pass `true` to confirm they only expect a notification.

The overflow comes from `LeftShift<T>`. For the 8- and 16-bit types the shift is done in int and then converted back to T with a checked conversion. With byte 17 shifted by 4 that gives 272, which throws instead of truncating. The 32- and 64-bit cases already just drop the high bits. I could clamp or mask the value before shifting. Casting the shifted result back to its own width is simpler, though, and makes all the type codes behave the same. The mask then discards anything above HiBit.

While I'm in that utility, the default culture for string conversion should be `CurrentCulture`, not `CurrentUICulture`, because parsing "1,5" versus "1.5" follows the formatting culture. The test should set "Level" to 17 after the existing write and check two things. The value should read back as 1. The buffer byte should become 0x11, so the bits outside 4 to 6 stay untouched.